In the player metadata dialog, what gets saved on OK and what the preview label shows are built by two separate copies of the same field mapping. They already disagree: when no trainer type is selected, the preview treats the key as empty, but the saved player gets a null key. The saved player should always match the preview, with an empty key when no trainer type is chosen. Any future sprite field should also only need mapping once, so the two paths cannot drift apart.

Right now the OK handler first runs EvaluarDatos. If that passes, it writes into Player field by field, with a hard cast `(string)comboTrainerType.SelectedItem`. UpdateInfoLabel builds a fresh MetaPlayer that copies Player.Letter, maps the same seven sprite text boxes, and uses `as string ?? ""` for the key. So with no selection, the preview renders an empty key while the saved object holds null. I still need to check whether EvaluarDatos already rejects an empty trainer type. If it does, the null case is probably unreachable from OK today, but the duplication is still a trap.

I'll pull the mapping into one private helper that takes a MetaPlayer and fills Key and the seven sprite fields from the controls, using the null-coalescing form for the key. The OK handler calls it on Player. UpdateInfoLabel creates a MetaPlayer carrying only Player.Letter and calls the same helper before ToPBS. Letter stays out of the helper on purpose: it is not something the dialog edits, and on the OK path Player already has it. The alternative of building a temporary MetaPlayer on OK and copying it back into Player would add a second copy step, which is exactly what I want to avoid.

Nothing outside this dialog needs to change. The other file's change only moves UpdatePokemonPanel and is unrelated. A test should pin down three things. Confirming with no trainer type leaves Player.Key as an empty string, not null. Each sprite text box lands in its matching property after OK. The preview text equals the ToPBS output of the saved Player, which keeps its Letter.